The floating log tool has three related faults. Pasted text holding an escaped backslash followed by a letter, such as a file path with a doubled backslash before "n" or "t", is wrongly turned into a line break or a tab. Firmware timestamp conversion can fail intermittently when a disconnect or a boot-time refresh clears the stored controller start time while a conversion is in progress. And once the oldest log paragraph is trimmed, new live output can go into a paragraph that is no longer in the document. All three should behave correctly.

Right now `ReplaceLiteralEscapes` chains `Replace` calls and collapses the doubled backslash first. After that collapse, a literal two backslashes plus "n" has become backslash plus "n", and the next `Replace` for `\n` turns it into a newline. A path like a doubled-backslash "new" folder comes out split across two lines, and the same thing happens with "t", "r" and "r n". The doc comment even states the ordering as if it were intended, but the result is wrong for exactly the file-path case the inline comment calls "very common". Reordering the replacements won't fix it, because then `\\n` would match the `\n` pattern on its second backslash. The only reliable fix is a single left-to-right scan that consumes each escape once.

The scan works like this. When a backslash has a following character, a second backslash emits one backslash and skips ahead. A literal `\r\n` becomes one `Environment.NewLine`; for that I check `i + 3 < text.Length` and the two characters after it. A lone `\n` or `\r` becomes one newline, and `\t` becomes a tab. Anything else, including a trailing lone backslash or a backslash before an unrecognised letter, is copied through unchanged. That matches what the old replacements did for unknown sequences. I use a `StringBuilder` sized to the input, and I still need to check that `System.Text` is imported in this file. The doc comment also needs rewriting to describe the one-pass rule.

For `_ControllerStartTime`, `ConvertFirmwareTimestamp` tests `HasValue`, may fill in an estimate, and then reads `.Value`. The field is also set to null in the boot-time query's else and catch branches and in the disconnect path. Conversion probably runs on the comm/receive thread while disconnect runs elsewhere. If a null lands between the check and the read, `.Value` throws. I'm adding a private lock object and wrapping every write in it. In the converter I do the check, the fallback estimate and the read inside one lock, and copy the value into a local `startTime`. The arithmetic with `CurrentLoopSampleRate` then runs outside the lock on that local. A lock fits better than a local snapshot alone, because the fallback write has to be atomic with the check. Otherwise two threads could each compute a slightly different estimate.

The trimming code removes `first` from `RTB_Log.Document.Blocks` and adjusts `_RenderedChars`. It never checks whether `first` is the paragraph currently receiving live appends. When the log has been cut down to a single block, the live paragraph is the oldest one. After removal, `_LiveParagraph` still points at a detached paragraph, so new text vanishes and never reaches the char accounting. Setting `_LiveParagraph` to null when it is the one removed should make the append path start a fresh paragraph. I still need to confirm that the append code treats null that way and does not assume the field is always set.

The edge cases to keep in mind are these. An input ending in a single backslash has to be copied without reading past the end. For a literal `\r` with only one more character after it, the bounds check must fall through to the single-newline branch. An empty string must return empty. For the timestamp code, the fallback estimate still uses `DateTime.Now` at first use, and the lock doesn't change that.

Tests should cover several inputs. A doubled backslash followed by "n" should give a backslash followed by "n". A literal `a\nb` should give two lines. A literal `\r\n` should give one newline, not two. A lone trailing backslash should survive, and unknown escapes should pass through. A threaded test would convert timestamps repeatedly while another thread clears the start time, and it must never throw. A trimming test should force the live paragraph to be the one removed and check that later output shows up in the document.